The main menu script defines a local bool named `True` and sets it to true in both `Start` and `OnGUI`. Every language check and panel-visibility check then compares against that local instead of the real boolean literal. This is confusing to read, because it looks like a keyword but is an ordinary variable. It also invites mistakes if someone later assigns or shadows it. I'd like the menu logic to compare against the actual boolean constant, with no behaviour change to language selection, the pause panel, the options panel, or the back buttons.

In `Start`, the method declares `bool True;` just before resetting `finalScore` to 0 and assigns `True = true;` just after. It later uses that local to decide whether the language-dependent renderer gets `materialEng`. `OnGUI` repeats the same pattern at its top. All of its branching goes through the local: the English/Russian split on `LangSelectENG`, the `pauseEnabled` checks that draw the main panel, the `settingsEnabled` checks that draw the options panel, and the `&&` guards on the OPTIONS/Настройки and BACK/Назад buttons. Each of those conditions compares a field against a variable that always holds `true`.

The problem is clarity, not a wrong result. C# is case-sensitive, so `True` is a legal identifier and the code compiles. A reader skimming it sees what looks like a constant and may not notice it is mutable local state declared separately in two methods. If anyone ever edited one of the `True = true;` assignments, the menu would quietly stop drawing. The name makes that kind of slip hard to spot in review.

My plan is to delete both local declarations and their assignments, and to change every `== True` into `== true`. The other option the code suggests is dropping the comparison altogether, writing `if (pauseEnabled)` and `if (LangSelectENG)`. That is more idiomatic, but I'd rather keep this change narrow and easy to verify. Substituting the literal for a variable that always equals it is provably the same. It also leaves each condition's shape untouched, including the `GUI.Button(...) && pauseEnabled == true` order, which still matters. `GUI.Button` is still called first and still draws the button on every pass regardless of the flag. Simplifying the comparisons can come later if wanted.

On behaviour: the local is assigned before any read in both methods, so every comparison already evaluated against true. Replacing it with the literal changes nothing at runtime. That covers the language selection in `Start`, the English and Russian panel toggling in `OnGUI`, and the button guards that flip `pauseEnabled` and `settingsEnabled`. The Russian branch is the `else` side of the `LangSelectENG` check. It has the same `pauseEnabled` and `settingsEnabled` conditions, so it needs the same edit or it would fail to compile once the local is gone. I have to catch every occurrence in both language branches, including the two button guards per branch. Any missed `True` becomes a compile error, which at least makes an omission loud rather than silent.

Nothing outside this class should reference these locals, since they are method-scoped. No other files need to change. The fields `LangSelectENG`, `pauseEnabled` and `settingsEnabled` keep their types and meanings. I'll scan the rest of the file for any other stray `True` identifier while I'm in there.

For testing, this is immediate-mode GUI code, so the practical check is in the editor. With `LangSelectENG` on, the English material is applied and the main panel shows. Pressing OPTIONS hides the main panel and shows options, and BACK returns to the main panel. The same sequence should work with Russian selected. Because the `finalScore` reset in `Start` sits next to the removed lines, I'll also confirm it still runs.